The object queries in the SC engine need to return each object's latitude and longitude along with its number and address, so that SC object records carry coordinates. Today neither the general object table description nor the number-based object selection includes them.

The object table description here has its own inline SqlSelect. It joins Objekt to Person, Adresse and ORT, and returns Id, Nummer, a composed Titelname, Adresse, Strasse, Hnr, Plz and Ort. TableFactorySC has a private ObjektSelect with the same text, so the query lives in two places. GetObjekteSelection there is also built on TableFactoryPdf's description and only swaps the record type to SCObjekt. Neither query returns X.Latitude or X.Longitude, so the coordinates never reach the records.

I'll add the two columns to ObjektSelect, make it internal, and point this SqlSelect at TableFactorySC.ObjektSelect. That way the two descriptions stay in sync. I'll also build GetObjekteSelection directly on ObjektSelect, filtered by the @NUMMER LIKE condition. SCOVObjekt and SCObjekt probably need matching fields, and that still needs checking. A test should confirm that both queries return Latitude and Longitude and that the @NUMMER filter still works.